The btp_IsAssignable entry points in the Aspose.Email.Clients wrappers have no exception guard. If unwrapping the handle throws, the exception escapes straight to the native caller. These entries should report the failure to the host and return an error code, the same way the other exported entries already do.

Right now btp_IsAssignable for AsyncCommandResultEventArgs calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result with an `is` check, and returns 1 or 0. Nothing catches an exception on that path. A bad or null handle therefore lets a managed exception cross into native code, with no status code and no report. The btp_CastAs entries and other similar functions probably already follow a guarded pattern, so this entry is the odd one out. I'll wrap the body in the same shape. PyInterruptContextException returns -1 without a report, since it presumably signals an interrupt the host already knows about. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm not going to leave it to callers to guard, because exceptions must not cross the native boundary at all.

The same fix is needed in every sibling wrapper across Clients, Graph and Activity: CommandStatus, ConnectionState, CompressionType, NameValuePair and others. Where their doc comments say the entry is unguarded, those comments need to change too. A test should pin down three results: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception for a handle that fails to unwrap.